The UI test classes each drive forms through their own copies of the same open-fill-press-collect routine. AnalysisOutputTests and others borrow the one in ModelOperationTests, while PlaneGeneratorTests keeps a slightly different copy. The form-running and data-check helpers should be shared by all test classes, so each test reads plainly and drives forms the same way.

At present ModelOperationTests holds a Friend Shared RunForm. It opens a form from its menu item, runs the caller's fill, presses Button1, always answers message boxes with DialogResult.No, and returns the collected messages. AnalysisOutputTests, ElementEditTests and ModelEditTests call it through the class name. PlaneGeneratorTests repeats the sequence in its Generate helper. Its copy differs in two ways: it takes explicit answers, and it looks up TextBox and Button1 with form.Controls(name), which only searches direct children. ModelEditTests also has a private CheckFromMenu.

I plan to move RunForm into the TestData module. It will take a ParamArray of answers and default to {DialogResult.No} when none are given, so existing callers keep declining the save. That lets Generate delegate to it through a FillBoxes helper. FillBoxes should use Controls.Find(…, True) like RunForm does, which also finds boxes nested inside containers. CheckFromMenu moves into the module as well. In this file, the two calls simply drop the ModelOperationTests qualifier. Their behaviour does not change, because they pass no answers. The existing tests cover the shared path. The main thing to confirm is that the plane generator tests that pass answers still get them in order.